The auto-login routine that fills in the login form inside a page frame relies on the concrete MSHTML document class. Depending on how the MSHTML interop reference is set up, this can fail to compile or leave the document null. Login should keep working either way.

`Login()` takes the web browser's `DomDocument` and casts it with `as HTMLDocumentClass`. It then does the same to the active element's document inside the first frame before calling `getElementById("txtUser")`. `HTMLDocumentClass` is the coclass wrapper. When interop types are embedded, the compiler rejects coclass types and asks for the interface instead. Even when the code builds, an `as` cast to the class can probably yield null for the COM object, and `ownerDoc.frames` would then throw.

I'll switch both declarations and casts to the `HTMLDocument` interface. It still exposes `frames`, `getElementById` and the other members this method uses, so the rest of the logic stays as it is. I should still search the project for any other `HTMLDocumentClass` uses, since they would break the same way. A null document from `CrossFrameIE.GetDocumentFromWindow` or `activeElement` is still possible and is worth a look. A test should show that the project builds and that the frame's `txtUser` element is found and filled.